The application still uses the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The rest of the project is moving to the newer provider, whose types live under FirebirdSql.Data.FirebirdClient. Until this form follows, it will not compile against the new provider. It may also end up passing command and connection objects of one provider to code that expects the other. The business-partner selection form needs to keep working against the new provider, with no change in behaviour: deleting a partner should still ask for confirmation and refresh the grid.

This form brings in FirebirdSql.Data.Firebird with a using directive. It also spells that namespace out in full inside btnLoeschen_ItemClick: for the declaration of com, for the construction of the FbCommand, and for FbDbType.Integer when the @ID parameter is added. The delete handler checks that there are selected rows and runs a further check first. It shows a Yes/No prompt with No as the default, and anything other than No counts as consent. It then binds com to this.fbCon, calls Prepare, adds the ID parameter from gvGeschaeftspartner, executes, closes the reader right away and calls RefreshGrid. The sibling select forms are switching to FirebirdSql.Data.FirebirdClient, and fbCon there becomes a FirebirdClient.FbConnection. If this form stays on the old namespace, its types will no longer match the connection it is given.

I could drop the fully qualified names and rely on the using directive, which would be tidier. I am keeping the explicit FirebirdSql.Data.FirebirdClient prefixes anyway, so the form looks like the other forms and reviewing stays a pure rename. That means the using line and the three qualified references in the delete handler change, and nothing else in the logic does. Where fbCon is declared in this form, and any designer-created adapters or commands, probably need the same rename; I still need to check those. The project reference must also point at the new provider assembly.

One thing to watch: the newer provider may handle Prepare differently when a parameter is added after it has been called. The comment says this ordering is intentional, so I am leaving it as it is, but it deserves a check at runtime. A test should confirm that deleting a selected partner removes exactly that ID and refreshes the grid, and that answering No deletes nothing.